The extra-headers accessors on the upload/download client have unclear names (tC to read, ih to write). Those names are used wherever a request saves the caller's extra headers, adds a Range or If-Match line, and restores them afterwards. The names hide what these calls do and make the save/restore logic hard to review. This file should use clear, descriptive names for reading and writing the extra headers, with unchanged behaviour.

In this upload path the code copies the current extra headers into headerBuffer through tC(). When StartByte is above zero, it builds rangeBuffer from the same headers and adds a CRLF if one is missing. It then appends "Range: bytes=<StartByte>-" and writes the result with ih(). The finally block writes headerBuffer back with ih(), so the Range line never reaches later requests, even when the transfer throws. The logic is correct, but tC and ih say nothing about it. The public OtherHeaders property already wraps this pair, so GetOtherHeaders and SetOtherHeaders are the natural names.

I'm only renaming the calls here, not refactoring the save/append/restore into a shared helper. This keeps the risk low and leaves the CRLF check and finally placement exactly as they are. Other callers (session creation, delete, chunked upload, download resume, the wrapper property) move to the same names together, and some use different old accessor names, so I still need to check that none is missed. Tests should confirm that the headers come back unchanged after both a successful and a failing resumed upload, and that a Range line is only sent when StartByte is positive.